The dialog tests for the shape load option dialog (DlgShpLoadOption) miss two behaviours. One is the M-value group: the check box, the type combo, the decimals spin and the "M値" entry of the attribute list should follow each other. The other is validation of the hatch scale and attribute height boxes. Leaving either box with text that is not a positive number should be refused with IDS_ERR_DOUBLE, and the focus should stay in the box. These tests need a saved history to open on. The harness also has to shut a failing dialog down cleanly, even while a validation error would block closing.

Today the test harness runs each test as an iterator over the live dialog. When a step throws, the catch block stores the exception in `failure` and calls `dlg.Close()` right away. The only helper for deferring work is `Post(button)`. It queues a `PerformClick` through `BeginInvoke`, so a button that opens another window is clicked after the current step has returned. There is no general way to defer other actions, such as moving the focus. There is also no quick way to start PDS2A with a chosen file already in its history.

The new validation test needs both. The Validating handlers of the hatch scale and attribute height boxes probably run only when the focus really leaves the box. So the test has to type text, then queue a focus move to the next control (the hatch combo or the attdef style combo), yield so the message loop runs it, and then check `ActiveControl`. If the focus moved inside the step itself, the error message box raised during validation would interleave with the running step. I am widening `Post` to take any control and an `Action`. The button overload then becomes a thin wrapper over it, and the doc comment is reworded to cover clicks and focus moves.

Closing on failure has a related hazard. If a test fails while a box holds invalid text, `Close` fires validation. That can bring up another error box or cancel the close, and the test would hang. Before closing, I set `dlg.AutoValidate = AutoValidate.Disable` and post the close rather than call it inline. This keeps the close out of the step's call stack, in the same way as the clicks.

For setup, I am adding `SaveHistory(file)`. It builds a `ShapeLoadOption`, adds the file to `mru` and calls `SaveSettings`, so RunPds2a opens on that file. This uses the real settings path and does not stub anything. Whether other tests depend on the prior settings state still needs a look.

The M-value test uses the "m" parcel. It checks that the group box is enabled, that the check box is ticked and the type combo enabled, and that the spin is off at first. Entry 0 of the attribute list should be checked. Choosing index 2, the real type, turns the spin on, and index 0 turns it off. Unticking the box disables the combo and spin and unchecks the list entry. Ticking the list entry brings all three back, with the spin on because index 2 was reselected. The test cancels and expects no messages.

The hatch test uses the "hatch" parcel. The scale box starts disabled under the auto check box, and unticking auto enables it. For each box, on its tab, the test tries "abc", "0" and "2.5". The focus should stay in the box for the first two and move on for "2.5". That is two refusals per box, so the test expects exactly four IDS_ERR_DOUBLE messages. Zero covers the "positive" boundary and "abc" covers a parse failure. Finally, re-ticking auto must disable the scale box again.